On Mono, a child form that fills the main window and is maximized in its constructor cannot be closed with a single click on its title-bar close box. Closing it also has to still save its grid layout. Tests need a way to click that close box the same way a user does, so the fix can be pinned down.

The test helpers already drive forms by named buttons and answer message boxes, but nothing reaches the window frame. On Mono the close box belongs to the non-client area. The window manager gets the click there as a press and a release at screen coordinates. So the helper has to send WM_NCLBUTTONDOWN and WM_NCLBUTTONUP, 0xA1 and 0xA2, with hit-test 2. It calls Form's non-public WndProc through reflection, and the lparam packs Y and X from PointToScreen. I work out the point from the size difference between Width/Height and ClientSize. Half the horizontal difference gives the border. What is left vertically gives the title bar. I aim 10 pixels in from the right edge and at the middle of the title bar. Afterwards I call Application.DoEvents.

Calling Close() directly would skip the path that is broken. The real cause is on the form side: a Fill-docked MDI child created maximized loses its title-bar buttons. CreateHandle will force Normal before the handle exists. The test should delete the saved layout file, click once, and then assert that the form is disposed and that the layout file exists again.